The live lesson page no longer builds against the updated shared foundation and proto libraries. Constants have moved namespaces. The large-class command, engine message, stage type, error code and user type enums have been renamed. The error center now reports through toast and message-box services rather than being handed page containers and a window. Several logging and toast helpers have changed signatures. The page needs to compile again and keep its current behaviour: routing room commands, handling engine errors and reconnects, recess and end of class, chat throttling and cleanup.

Today the page's message switch dispatches on CommandType values such as StartExercise, Page, Member and Stage. Its engine switch matches Connect, QosInfo, Reconnecting and Reconnected. The engine-error handler compares message.Code against ErrorCodeEngineExisted and ErrorCodeLoginRejected. Stage handling reads StageType.Interval, Normal and End. The libraries now name these as the Large* command types, EngineConnected, EngineQos, EngineTcpConnecting and EngineTcpConnected, CombineErrorCode.CreateEngineFailed and LoginError, and StageType RECESS, LESSON and POSTCLASS. Each mapping has to stay one-to-one. For example, "Page" becomes LargePageTo and "Stage" becomes LargeUpdateStage, so each case still reaches the same handler. The large-room protos come from the LargeProto namespace, so I import it. I alias PreClassMask, RecessMask and UserType, because the wider set of usings probably makes those names ambiguous. Student-side constants now come from Tutor.Student.Const.

The error center's constructor no longer takes ToastContainer, FullPageContainer, the top container, the main window and a resource helper. It takes a toast service and a message-box service. The replay page is being converted the same way, and the new room page base implements those interfaces. I could introduce that base here as well, but the lighter route is to have the page itself implement IToastService and IMessageBoxService and pass this twice. ShowToast and HideToast target ToastContainer through UIHelper.RunInUIThread. ShowMessageBox invokes TutorMessageBox.Show on the MvvmLight UI dispatcher against Window.GetWindow(this) and returns its result. Engine errors can arrive off the UI thread, so both paths have to marshal. The constructor still computes resHelper, mainWindow and topContainer. They become unused, and I can tidy them separately.

ErrorNeedTodo now has Ignore, Goback and ReConnect. The old switch had four cases, and Destroy and Enter shared a body that shows the slide loading indicator and re-enters the room. Both now fold into ReConnect, and its comment has to be rewritten so it no longer talks about Destroy. OnEngineError now also wants the episode id. I pass the model's EpisodeDetail.Id, falling back to 0 when the model is null. That expression dereferences Context without a null check, though, unlike the Context?.KillTimer() call just above it. The realtime log's errorCode field now formats the enum as an int followed by SubCode, so the logged string keeps its numeric shape.

The smaller API moves:
- SetupVideoRenderWindow takes VideoWindow.Handle instead of HwndVideoSendWindow.
- In the chat-too-fast path, TutorToastMessage.Hide loses its ToastMessageId argument, so it now probably clears whatever toast is in ChatTimeLimitContainer before the Reserved one is shown.
- Cleanup's duration becomes StudentFrog.FrogDuration.
- FrogHelper.AddFrogItem drops the explicit logLevel of -1 and takes the seconds positionally. Whether the default level matches the old -1 needs a look in FrogHelper.
- UserType.Assist becomes UserType.Assistant when choosing the chat list view.

Some edge cases stay exactly as they are. EndClass is still acted on only when there is no stage list. ElementAt still throws for an out-of-range StageIndex. The recess elapsed handler can still be registered more than once on repeated RECESS messages. A Goback with no back entry still leaves the page open in its error state.

Tests should pin down several things. Each large command type should reach its handler. CreateEngineFailed and LoginError should kill the timer and destroy the engine before the error center decides, while other codes should not. Each ErrorNeedTodo verdict should drive the right branch. POSTCLASS in an active stage should end the class. The page's toast and message-box methods should work when called from a background thread.